Under tests, My.Application.Info describes the test runner instead of Pult.exe, because the runner is the entry assembly. Only the About box test corrects this today. Every test that opens the main window should see Pult's real assembly data, as a real launch does.

Today the test environment starts the server, then shows Főablak on the UI thread and records lbllap0, lblLap5 and the window title as Induláskor. Nowhere in this startup is the My.Application.Info data adjusted. In a real launch the entry assembly is Pult.exe. Under the test runner it is the runner itself, so anything that reads My.Application.Info (title, version and so on) gets the runner's data. Only the AboutBox test in ŰrlapokTeszt patches this, by setting ApplicationBase's private m_AssemblyInfo to an AssemblyInfo built from Pult's assembly. That means the window's title and label captions, which are probably filled from that info, can already be wrong when Induláskor is captured.

I am moving that reflection call into the shared environment so it runs inside the same UI block, just before Főablak.Show(). That way the captured startup values already reflect Pult's assembly. I am removing the now redundant copy from the About box test, which keeps its own lookup of the title from the assembly's AssemblyTitleAttribute. The field name is private framework detail, so if it is missing, GetField returns Nothing and setup fails with an error. I want the About box test to keep passing, and I want the startup window title to match Pult's real title.